The in-game clock shows the wrong minute. Because the minute value is rounded, the display can move to the next minute before that minute has really started, and it can show ":60". The clock should advance only when a full minute has elapsed.

Right now the timer text is built from hourHand, a colon, and Mathf.RoundToInt(minuteHand), with a zero pad added when the rounded value is 9 or less. minuteHand is a float. Rounding makes the display advance once minuteHand reaches roughly the halfway point of a minute, so the clock runs about half a minute ahead. Near the end of an hour, a value such as 59.6 rounds to 60, which produces a reading like "3:60" until the hour logic catches up. It probably also interacts badly with whatever code earlier in the method wraps the minutes at 60. I'm switching to Mathf.FloorToInt in all three places: the padding check and both string branches. They have to stay consistent, because otherwise the padding decision could disagree with the number that is printed.

Flooring keeps the shown minute within 0 to 59, as long as minuteHand itself stays below 60. I still need to check how minuteHand is reset or wrapped earlier in the method. Hour and AM/PM handling stay as they are. A test should confirm that 9.9 displays as ":09", 10.0 as ":10", and 59.9 as ":59", never ":60".